Return (credit) sales documents are mixed into two sales lookups. One is the last price a party paid for a product, and the other is the most recent sales document whose code starts with a given name. Because returns get counted as ordinary sales, both lookups can show misleading data. These lookups should consider only genuine, non-return sales.

The first query joins document lines for a product with that party's posted sales documents. It projects BusinessDate, DocNo, PostedAt, UnitPrice and Qty, probably so it can pick the latest sale price. The second query searches sales documents whose Code starts with the given name and orders them by BusinessDate and then PostedAt, newest first. Both queries filter on Type == DocumentKind.Sales, but a return is also a Sales document with its Return flag set. So a recent return can be chosen as the "last sale" and can supply its price, quantity or code in place of a real sale.

The smallest fix is to add !d.Return to both document predicates. I don't want to introduce a separate document kind for returns, because that would ripple through posting and reporting. Tests should post a sale and then a later return for the same party and product, then check that the price lookup still reports the sale. They should do the same for the code-prefix lookup. I should also check whether other sales queries in this class need the same filter.